Several notebook task classes (E5_MagnesTask, E5_PomnikTask, E5_GdzieSzaletTask, E5_ZdjecieXavieraTask, E5_NaprawaLupaTask, E6_XavierTask and others) repeat the same boilerplate. Each has the same constructor arguments (-1 line, 3), a Write override that only calls the base, the same empty EnterLocation and the same LeaveLocation that drops scene references. I want this written once so these classes only state their own item and transitions. Behaviour and save format must not change.

Right now E5_MagnesTask derives straight from AdventureTask and calls base(-1, 3, AdventureItemType.E5_MagnesTask). Its Write override does nothing but call base.Write, which adds no saved state. It has an empty EnterLocation verb and a LeaveLocation verb that sets ManagerScript and CutsceneScript to null. The only part that is really its own is the pair of Trigger attributes on AvailableTrasitions, which move from ItemNotSpawnedYet to TaskInProgress on Verb_E5_MagnesTask_Start and then to TaskFinished on Verb_E5_MagnesTask_Done. The sibling tasks copy the same boilerplate word for word. I plan an abstract intermediate class under AdventureTask. It owns the (-1, 3, item) constructor, the reader constructor and the two location verbs, and it carries the shared comment about no spoken line past task_29. Each task keeps its own item type and its own transitions, so a subclass can still add triggers. The E5_NaprawaLupaTask variant simply has none.

Dropping the Write override is safe because it only forwarded to the base, so the save layout stays the same. The "using UnityEngine" line looks unused here and can go. The part to check is that the Verb attribute dispatch finds methods declared on a base class. It probably reflects over the runtime type, but if it uses DeclaredOnly the location verbs would silently stop firing. A test should build each task, save it and load it again, confirm the state and the -1 line survive, and confirm that LeaveLocation still clears ManagerScript and CutsceneScript.